The tests for the automation launcher's auto-update commands spell out the path to the installed updater, the OneUpdater.exe under the Updater folder of the test root, in full again and again. Setup scripts, file deletions and message assertions each rebuild it from the same three parts. This makes the tests noisy to read and easy to break if the updater's location ever moves, because every occurrence has to be found and edited by hand. The wanted outcome is that the updater path is defined once in the test class and every test refers to it. Test behaviour stays exactly as it is.

Right now nearly every test in AutomationLauncherTests builds the updater location inline with Path.Combine(root, "Updater", "OneUpdater.exe"). It appears when writing a fake updater script in the exit-code test, the handoff test, the register and unregister tests and the dry-run test. It appears again in the missing-updater test's expected message "ONE updater 없음: …" and in the fallback-order test, both for writing the script and for the File.Delete that makes the launcher fall back to update.cmd. The value is the same everywhere, but nothing in the code says so.

The class already has a small helper of this kind: TaskFile builds a path under home's .schtasks folder. So the natural step is one more private member beside it, an expression-bodied property Updater that returns the combined path from root. I want a property rather than a field because root is probably set up per test instance. A property evaluates lazily against whatever root holds when it is read, so I don't need to care about initialisation order. A constant can't work because the path depends on root. A method with parameters would add nothing, since there is only one updater location.

I also considered replacing the string in the dry-run assertion, $"DRY-RUN: {root}/Updater/OneUpdater.exe --root …". I'm deliberately leaving it alone. That expectation is written with forward slashes inside an interpolated string and checks the exact text the launcher prints. Swapping in Path.Combine could change the separator on some platform. It would also turn an assertion about the launcher's output into one that just repeats the test's own helper. That line should stay literal.

The engine-copy path, Path.Combine(root, "Engine", "Updater"), also stays as it is. It points to a different OneUpdater.exe, the source-tree one next to OneUpdater.csproj, and already lives in its own local variable engine. Merging it with the new property would blur the distinction the fallback test exists to check: engine project first, then the installed Updater exe, then update.cmd.

There are a few edge cases to mind. In the missing-updater test, the expected message is built by string concatenation with the full path. Using the property there yields the identical string, so the assertion keeps its meaning. In the fallback test, the File.Delete must target exactly the file that WriteScript created earlier in the same test. Using the same property for both guarantees that pairing, which the repeated inline expressions only did by coincidence. The tests that write auto-update.cmd or update.cmd keep those inline; they are one-off paths and not part of this duplication.

No production code changes. The existing tests themselves are the check. Each should pass exactly as before: exit code 3 propagated, the handoff results, the missing-updater message containing the updater path, the three-step dry-run fallback order, register and unregister handling, and the uppercase REGISTER-AUTO-UPDATE dry run. If any of them changes outcome, I've altered a path I shouldn't have.